Merging a list of attack contexts currently marks the merged result as executed whenever every source attack was executed, and the same extension also carries a list-freeing helper. The merge should only combine the attacks, leaving execution state and disposal to the callers that own them.

Right now the merge resets the merged context from the first attack's tactic map, attacker and origin, plus the last attack's pivot, and copies IsSpecialAction. It then walks the list, skipping null entries, merging each attack and ANDing their Executed flags, and calls SetExecuted on the merged context if every one was executed. The merged context is a new thing, though. Whether it has run should be decided by whoever executes it, not inherited from its parts. So I am dropping the flag aggregation and reducing the loop to a plain Merge of each entry. The FreeAndClear helper sits oddly in this extension too, so I am removing it. I still need to confirm that nothing calls it any more.

One edge case changes. Null entries are no longer skipped, so I need to check whether Merge tolerates null or whether callers never put nulls in the list. The call to first.IsSpecialAction already assumes a non-null first element. A test should check that merging executed attacks leaves the merged context not executed, and that IsSpecialAction and the last pivot still carry over.